Alarm messages are still marked bindable using an older, separate set of flags, while the rest of the domain layer describes bindability with the shared read/write vocabulary. Alarm messages should be bindable both ways under that shared vocabulary, so every service classifies bindability the same way.

Today CreateAlarmMessage builds an AlarmMessage with the optional index and a bindability of Bindable.PROPERTY combined with Bindable.NOTIFICATION. That Bindable comes from Bellero.DomainLayer.Models.Common. Meanwhile the screen-design service is moving to the Bindable in Bellero.SharedInterfaces.Defines, which expresses direction as ReadOnly, WriteOnly, ReadWrite or None. This file already imports that Defines namespace. Keeping both means two unrelated meanings for one type name. It also risks ambiguity when both namespaces are imported together. I map "property and notification" to ReadWrite, since it was meant as full two-way binding. I am not trying to rebuild a flags combination in the new enum.

With that, the Models.Common import can probably go. I still need to check that nothing else in this file uses it. I also need to check that the AlarmMessage constructor takes the shared Bindable type, or it will not compile. The index stays optional and may still be null. A test should call CreateAlarmMessage with and without an index. It should check that the message text and index are kept and that the bindability reads as two-way.